Converting the invoice list to XML has several problems. If the list was marked for a new check, for example after the invoice limit changed, conversion goes ahead without running that check. A tax rate entered without a "%" sign is read as zero. A single line that is already over the limit can trigger a page break before any row is on the page. A file that fails to save is silently ignored, and the user still sees "发票清单转换成功". Conversion should re-check the list, use the rate that was entered, never break a page that has no rows, and stop with a clear error when a file cannot be written.

When fNeedCheckAgin is set, the convert handler just clears the flag and carries on. That means output can be built from a list whose errors or limit markings are out of date. I want the handler to call ExeCheckListOp() there and return, so the user sees the fresh check result and then converts again. The check routine also needs to set fListExsitErr on its early-return error paths, such as a missing name or a bad discount row, so the next attempt is refused. In the tax-rate parsing, slvNumStr is assigned only when slvStr contains "%". A plain value like "13" leaves it unset, and decimal.TryParse then yields zero. The else branch should use slvStr as it is, and the same fix applies to sltStr2 in the check code.

The page break fires when fpxeBhs > dXeLimit, or when there are 8 rows and the no-list option is chosen. Nothing in that condition requires the current page to hold a row. If the first line alone exceeds the limit, the break still runs, probably writing an empty page and bumping SamePageCnt. Guarding it with RowCnt > 0 means an oversized line lands on its own page instead. Both save points catch exceptions only to write them to the console, after which the success box and status text appear anyway. I would rather show "发票文件保存失败！" with the exception text, hide toolStripProgressBar1 and return. That reports the real state, and aborting is better than continuing with a partial set of files.

Tests should cover these cases. A one-line list above the limit should give exactly one file and "共1份文件". A buyer name containing "/" should make the save fail and produce the save-failure message, checked both for the final save and for the mid-list page break. Lowering the limit on a list that is already loaded should mark the over-limit row and only convert on a second press.